The tests for opening a database only check the failure paths: a file that is not a database, and a null handle. Nothing shows that a well-formed ESE database actually opens and closes. That includes a file whose path has non-ASCII characters, such as "Postfächer.edb". Nothing shows that a header which has been changed after writing is turned away. Converting text with a code page that does not exist should raise an invalid-argument error that callers can catch. Destroying the browse-file dialog should fully tear it down without extra cleanup by the caller.

Today `OpenDatabaseFile` is exercised only where it returns -1. Those cases are a temp file that is not a database, a null handle, and `CloseDatabaseFile` with nothing open. The success path is never reached in a test. So a regression in header parsing or path handling would go unnoticed. I want a real, minimal database on disk without shipping a binary fixture. I also want its path to contain "ä", so that any lossy narrow-string conversion of the file name shows up as a failure to open.

I plan to build the file in memory with a small helper. It has 26 pages of 4096 bytes. There are two identical file headers, each with the 0x89ABCDEF signature at offset 4, 0x620 at offset 8, 3 at offset 52, 9 at offset 232 and the page size 4096 at offset 236. Each header gets a checksum at offset 0: it starts from the signature value and XORs every 32-bit word from offset 4 through 664. Pages 1, 4 and 24 get minimal empty root-leaf page data, written at (page + 1) × 4096 because the two headers come first. The expectations are that opening returns 1 and closing returns 0. Then I flip the low bit of byte 8 and write the file again without recomputing the checksum. Both the version field and the checksum are now wrong, so the test only pins down that opening returns -1, not which check rejects it. Afterwards the temp file is deleted.

For the ANSI string converter I add a case that passes an extra argument of 12345, probably a code page. It should throw a `COMException` whose `ErrorCode` is 0x80070057, so the failure reaches callers as an invalid-argument HRESULT. The converter code still needs a look to confirm that it maps an unusable code page to that error.

`DestroyBrowseFile` is currently empty. It needs to run the shared dialog teardown on the dialog viewed as a `CDialog`, using the helper `fox`, whose name is unclear. The UI test then calls `DestroyAboutDlg` on the browse pointer after `DestroyBrowseFile`. That extra call should go, since the dialog's own destroy now handles that teardown. The check that `GetSafeHwnd` then returns null stays as the assertion that teardown happened.